Four of the later Print Workflow interfaces do not get their IIDs from the shared table of interface IIDs the way the other projected interfaces do. These are the second version of the job-starting event args, the second version of the job UI session, and the second and third versions of the PDL converter. Their class projections still ask each ABI interface type for its IID. All projected types should get interface IDs the same way, so that these classes can query for these interfaces like everything else and the generated code stays consistent.

Today the Print Workflow class projections fetch secondary interfaces lazily. The object reference is cached with Interlocked.CompareExchange after NativeObjectReference.As is called. For IPrintWorkflowJobStartingEventArgs2, IPrintWorkflowJobUISession2, IPrintWorkflowPdlConverter2 and IPrintWorkflowPdlConverter3, that call still passes the IID property on the per-interface ABI type. Neighbouring entries, such as the ProtectedPrint statics and IPrintWorkflowObjectModelSourceFileContent, already have a static readonly Guid in ABI.InterfaceIIDs. Those Guids are built through FromName from the fully qualified interface name, and callers pass them by reference with `in`. These four have no such field, so their callers have nothing to point at.

I'll add the four fields to InterfaceIIDs next to the other Printing.Workflow entries. Each gets the same doc comment and the same FromName initializer with its fully qualified name. The usual alternative would be to keep the IID on each ABI type. That would leave these four as exceptions to the central table. It would also prevent passing a fixed static field by `in`. So I'm following the pattern the file already uses. The FromName string must spell the namespace and name exactly, because any typo yields a different Guid and every QueryInterface call fails.

The four call sites in the Workflow class projections need to switch to `in global::ABI.InterfaceIIDs.IID_...`. Whether the old IID members on the ABI interface types can be removed, or are still used elsewhere, still needs a look. A test should check that each new field equals the IID the old ABI property returned for that interface. It should also check that querying a live PrintWorkflowPdlConverter or job session for the versioned interfaces still succeeds.